The common selection helpers can pick a channel only for bookmark escalation rules, and they return just its id. Other views need a general way to let the user pick a channel and get the channel object itself, not only its id.

Right now SelectResourceIdForBookmarkEscalationRule refreshes the channel data, lists resources of type Channel, and shows a selection dialog. When the user picks one, it writes model.Current.Id into resourceId and returns true. The name ties that logic to escalation rules, and callers that hold an IResource would each have to turn the id back into a resource themselves. I'll move the body into a private SelectChannelId and have the existing public method call it, so its behaviour stays the same.

The new public SelectChannel(ref IResource) starts from channel?.Id, or 0 when no channel is set, and calls SelectChannelId. It then looks the chosen id up in the reader's Resource data. If that lookup finds nothing, the channel becomes null and the method returns false, so callers never get a true result with a null channel. Tests should cover three cases: cancelling leaves the channel untouched, a pick returns the matching resource, and a null starting channel works.